The client duplicates the same POST-then-double-decode logic everywhere it calls the server: update check, film info, cloud OCR, login and membership renewal. Each copy repeats the quirky unwrapping of a JSON string that holds the response. This should be centralized so callers stay short and consistent.

Today the update check calls ApiHelper.PostStringAsync with a hand-serialized anonymous object. It then deserializes the body twice: first into a string, then that string into JsonDetailResponse<AppVersionInfo>. It uses the null-forgiving operator on the inner string, so a JSON null body would hit DeserializeObject with null. The film-info service and the OCR path copy the same sequence. The login window and the membership window each define their own private PostAsync, and the membership window even keeps its own HttpClient.

I'm putting one generic PostAsync<T>(action, body) on ApiHelper, plus PostUrlAsync<T> for callers that pass a full URL. Both fall back to an empty string when the inner decode returns null, so the caller gets a null response instead of an exception. The update check then reduces to one call and no longer needs Newtonsoft.Json, while its status and obj checks stay the same. The other call sites change to match. A test should check that a doubly-encoded success body becomes a populated response and that a null body gives null.